The notice-fetching callback in NoticeView is hard to read. Its request parameter is misspelled as "oridinalRequest", and the parsed notice and its first entry are named as if they were video data ("videoData", "currentVideo"), probably left over from copied code. The same misspelling appears in URLTools' request helper. The names should describe what the values actually are. Behaviour must stay exactly the same.

In GetNotice, the HTTPRequest callback checks that the request state is Finished. It then logs the response text, parses it into a NoticeData, and, if code is 200 and data is non-empty, takes the first NoticePageData. From that entry it loads the thumb image with the "?imageView2/0/w/675/h/765" suffix into imageGG and sets textGG.text from content. The logic is fine. The names are wrong: "oridinalRequest" is a typo for originalRequest, and "videoData"/"currentVideo" suggest a video payload when the types are NoticeData and NoticePageData. I'll rename them to originalRequest, noticeData and notice. This is purely local, so nothing outside the lambda is affected.

URLTools.Request has the same "oridinalRequest" spelling, so I'll fix it there too and keep both callbacks consistent. It's probably worth searching the project for other copies of that lambda. I won't touch the control flow, the 200 and Length > 0 conditions, the Debug.Log calls or the URL suffix. This is a rename only. No new test is needed beyond confirming that the project compiles and that a notice still displays its image and text as before.